In the global LAMDA stay report, the header links for the JSON, XML and CSV downloads go to the ordinary stay summary files, not to the LAMDA summaries this report writes. Anyone who opens the report and follows a link gets the wrong document, and the LAMDA global summaries are never reachable from it. The three links should point to the LAMDA global summary files this report produces, so the report and the files it references agree.

Right now the line that writes the download links builds its three file references from McoInfos.Sejours: FichierRapportSejourGlobalJson, FichierRapportSejourGlobalXml and FichierRapportSejourGlobalCsv. The existing comment says it outright. The links point to the names under McoInfos.Sejours, while the summaries written further down go to the McoInfos.SejoursLamda paths. The cause is the wrong settings object on that one line, probably carried over from the non-LAMDA report. The link text pieces around the names come from HRi1oSK7k1NQfXUmwB.jaF3pdf1Vb, and I leave those alone.

The fix is to use the LAMDA counterparts: FichierRapportSejourLamdaGlobalJson, FichierRapportSejourLamdaGlobalXml and FichierRapportSejourLamdaGlobalCsv on McoInfos.SejoursLamda. Those are the values the later writes use, so the links and the files agree. I could instead point the summary writes at the Sejours names, but that would overwrite or collide with the ordinary stay report's files. The comment also needs updating so it says the links and the summaries now share the SejoursLamda paths. I still need to check that the later writes really use these exact three property names and not some other SejoursLamda field. I also need to check whether the links are relative names or full paths, because if the write uses a full path while the link uses a bare name, they would still diverge.

A test should create the LAMDA global report with distinct names configured for Sejours and SejoursLamda. It should then assert that the HTML contains the SejoursLamda JSON, XML and CSV names, contains none of the Sejours ones, and that files exist at each linked location.